When inductors with draw limiters are attached to a beamer net, their combined limiter draw can exceed what the net gains. That excess should be scaled back proportionally across the limited inductors. An unlimited inductor on the same net should also never be pushed to a negative output.

In the net distribution code, reducednetdata is built as reducenteddata minus netRequiredDrawLimiterDraw, plus the redirect terms. Subtracting the limiter draw shrinks the demand that gets compared against netgain, so limiter requests look cheaper than they are. When they add up to more than the net gains, the shortfall is probably not spread proportionally. It can also spill onto an unlimited inductor and drive its share below zero. The fix is to count the limiter draw as demand by adding it into reducednetdata. In the netgain - reducednetdata > 0 branch, drawnoverpossible then becomes reducednetdata minus netRequiredDrawLimiterDraw, so the limiter amounts are not charged twice. I still need to check that dispercap and the per-inductor loop read these values consistently.

The test should extend the existing multi-inductor beamer case. It sets drawlimiter on every inductor with drawlimitersdraw at 600 and ticks. Each should read 500, which means the excess was cut evenly. Then it clears drawlimiter on the second inductor and ticks again. The first should get its full 600 and the second exactly 0, not a negative value.